The test helper that builds the connection manager for the licence tests creates it on whatever thread the test happens to run on. The real service creates it on the main thread, and the telephony callbacks it registers run on that thread afterwards. The tests should build it the same way the service does, so those callbacks behave as they do in production. Other test classes should be able to reuse the same shared instance.

Today ConnectionManager() lazily fills the static _conMgr. It wipes and recreates a temp directory, touches the reboot manager, and then calls ConnectionMgr.GetConnectionMgr directly on the calling test thread. The connection manager probably asks for telephony callbacks that the platform delivers on the looper of the thread that created it. A test-runner thread usually has no looper, or none that is pumped, so those callbacks either fail or never arrive. I will post the construction to new Handler(Looper.MainLooper) and block on a ManualResetEvent until it finishes, with a 30-second cap. If the wait times out, _conMgr can still be null and callers get null back. Running construction on the main thread also means the main thread must not be blocked elsewhere, or this helper will hang until the timeout.

I am making the method internal so other test fixtures can share one instance instead of each building their own. Once more than one fixture calls it, the lazy check can race, so I will put the check and build under lock(typeof(LicenceMgrTests)). A test should confirm that repeated calls from different threads return the same non-null instance. It should also confirm that construction happens on the main looper thread, so the telephony callbacks arrive after it.